Several test classes each keep their own small helper for building scene objects by name or by slash-separated path. One class calls its path builder `Node`, and another has a `Child` that only adds a single level. The copies drift apart, and the same word means different things in different files. The menu tests should build their scene objects through the one helper the other tests use, with no private copy. Their comments should also drop the bracketed issue and journey tags, which mean nothing to someone reading the tests.

Today the menu tests carry two private builders. `Child(rootPath, name)` makes a fresh, inactive GameObject under the object that `GameObject.Find(rootPath)` returns. `Node(parent, path)` splits the path on '/'. At each step it reuses an existing child through `transform.Find` and creates one only when nothing is found. That reuse matters. The avatar shop, the collection book, the profile and the popup builders call `Node(item, "Checkbox")` or `Node(shop, "Profile/Bandera/Texture")` several times in a row to add one component after another. Each call has to land on the same object rather than make a sibling with the same name.

The other test classes are moving to a shared static `Child(GameObject, string)` reached through `using static Program`. The SmartFox tests already use it for the chat entry prefab, and the language tests drop their own one-level `Child`. The menu tests should do the same. Every `Node(x, path)` becomes `Child(x, path)`, and the private `Node` goes away. I am relying on the shared helper walking a path and reusing existing nodes the way `Node` did. The repeated calls on "Checkbox", "Texture" and the "Popup" subtrees depend on it. That needs a look in `Program` before I trust it. If it only created one level, or always created a new object, the shop and popup builders would quietly produce duplicate siblings. The shop's `transform.Find("Grid/Root/ClippingPanel/Grid")` assertions would then be reading the wrong objects.

The catch is the name. The menu tests already declare a static `Child(string, string)`. A `using static` import is only consulted when lookup inside the type finds nothing. Once the class has its own method group called `Child`, calls like `Child(prefabs, "Slot")` bind against the local overload and fail to compile, because a GameObject is not a string. So the local helper has to be renamed. I'll call it `Under`, since it places a new object under a named root, and update its callers. Those are the pre-login, credits, help, VIP and create-account menus, plus the shop and profile menus and the guest logout test. I prefer this to importing the shared helper under a qualified name such as `Program.Child`. The qualified form would leave these tests reading differently from the others, which is the drift I'm trying to remove.

`Under` keeps exactly what the old local `Child` did. It creates a new object rather than finding one, parents it to the found root and deactivates it. Tests that build "MenuPrelogin" once per run still get one object. The rename changes no behaviour.

I also want to strip the tags such as "(issue [13], J24)", "(J15, issue [12])", "(J23)", "(J16)" and "(issue [12])" from the summary, the section comments and the facial-tab comment. The explanation of why the shop load stopped on the List cast stays. The sibling files get the same cleanup.

No new test is needed. The existing ones pin this down as long as they still compile and pass. The avatar shop test still opens on the facial tab with an empty grid. The collection purchase still grants the collection. The pre-login and create-account flows still reach their menus. Those runs are what would catch a shared helper that fails to reuse path nodes. One thing to check separately: the language tests used a one-level `Child` that always made a new object. If any of them builds the same name twice under one parent, find-or-create would now reuse it. That file probably doesn't, but it's worth a look.